The NTC temperature helper keeps its temperature-to-ADC lookup table in a field named `ageMap`. Nothing in it concerns age: the keys are temperature strings in 5-degree steps from -40 to 125, and the values are ADC readings. The misleading name confuses anyone reading or maintaining the conversion code and invites misuse. The field should carry a name that says what it holds, which is ADC values keyed by temperature. The table contents and the class's behaviour must stay exactly as they are, because this is a readability fix only.

Right now the `NtcTemperature` constructor fills a private `Dictionary<string, int>` called `ageMap` with thirty-four entries. The keys run from "-40" to "125" in 5-degree steps, and each value is an integer ADC reading. The values fall as the temperature rises, from 5438 at "-40" down to 72 at "125", which is the expected curve for an NTC thermistor. The summary comment above the field already describes it accurately as keyed by temperature text, with each value being the ADCS entry for that temperature. So the comment and the data agree, and only the identifier is wrong. "age" has nothing to do with this domain. The name was probably carried over from some unrelated dictionary example, but I can't say for sure.

I'll rename the field to `adcByTemperature`. The name follows the "value by key" pattern, so a reader learns the direction of the lookup from the name alone, and it matches the existing doc comment without needing to rewrite it. I considered names like `temperatureTable` or `ntcMap`, but they are vaguer about which side is the key. Turning the keys into ints, or changing the dictionary type, would be a real improvement in its own right. It would also change behaviour and affect callers, so it doesn't belong in a rename. Every key and value stays exactly as it is, in the same order, and the constructor still populates the table in the same way.

The field is private, so the rename stays inside this class. I still need to update every use of `ageMap` within the class, which probably includes whatever method converts an ADC reading into a temperature by scanning or indexing this dictionary. If any reference is missed, the build fails instead of the code quietly misbehaving, so the compiler will catch mistakes. I'll also search for reflection or string-based access to the name, though that seems unlikely for a private field.

No behaviour should change, so any tests I write should pin down that the outputs are the same before and after. Good checks are that converting known table points gives the same result, for example 2409 mapping to 0 degrees and 1139 to 25, along with the boundary entries at -40 and 125. If the class interpolates between entries or clamps values outside the table, a reading between two entries and one beyond each end are worth covering too, so the existing results are recorded before the rename lands.